When a receipt is loaded through the POSH data layer, it comes back without its stored e-invoice state. Callers that need to know whether a receipt was reported, or how, must look that up themselves. Loading a receipt should bring its e-invoice state with it.

FillData in the POSH data layer builds a POSH from spView_POSH_Get. It takes the header from the first table, then fills POSDList, POSACList and POSTAXList from the next tables when those tables exist. It never reads POSH_EINVOICE, so that property holds only what the object starts with. The e-invoice data layer offers only GetAndInsertIfNotExist. Using that on a plain read would write a row for every receipt that is merely viewed, so I want a read-only GetData(POSH). It calls sp_PB_POSH_EINVOICE_Get with the receipt's key columns (Store_CODE, POS_CODE, HDATE, BillType, HNO) and returns null when there is no row.

In FillData I call it with the same AccessLayer, so the read probably shares the caller's connection or transaction. When it returns null I keep posh.POSH_EINVOICE instead of overwriting it. Whether anything sets that property before this point still needs a look. The stored procedure also has to exist. A test should show that a receipt with a stored state loads with it, and that a receipt without one inserts no row.